In the generated home scene, the bottom bar's fishing talent tree, sea selection and "shovel all" confirmation popup are empty placeholder objects. They have no UI logic behind them, so the talent tree has no nodes to draw. The sea list has nowhere to put its cards and nothing to make them from. The popup's confirm and cancel buttons do nothing. These three panels should be built as working UI, the same way the other panels in the scene already are, so they can be opened and used.

The scene builder already creates some of the manager's panels with their own UI components and templates: plant selection, building management and exchange. After that, 填充 gives every other unset reference of 家园管理器 a plain object under 主体. 捕鱼天赋面板, 海域选择面板 and 一键铲除确认弹窗 fall through to 填充. They end up as bare GameObjects with no 天赋树UI or 海域选择UI, no node or card templates, and no button wiring. The later 捕鱼天赋面板.SetActive(false) hides something that could never work anyway.

I'll build these three explicitly in a helper called right after the exchange panel and before 填充, so 填充 skips them. It reuses the existing 面板, 预制, 文本 and 子 helpers rather than adding anything new. The talent tree needs three node prefabs, but the nodes are only an image plus a name text. So one blank prefab can serve 小型, 显著 and 基石 alike.

The sea panel's code looks for its list under 卡片滚动区/Viewport, so the container must sit at exactly that path. Each card needs the name, quality and unlock texts. Both 海域项模板 and 海域项模板预制体 get the same card.

I still need to check whether 预制<Button> already adds an Image. If it does, the extra AddComponent<Image> would fail. I also need to confirm that 一键铲除_确认 and 一键铲除_取消 are accessible from here.

A test should build the scene and check several things:
- The talent panel carries 天赋树UI with all three prefabs set, and it still ends up inactive.
- 海域列表容器 has the right parent path.
- The card template has its three named texts.
- Clicking 确认铲除 and 取消铲除 calls the manager's methods.